Two problems in the main window. First, removing selected whole rows while a cell is being edited can corrupt the grid on Mono: the half-typed value ends up in the row that moves up into the removed row's place. Second, ticking or clearing any of the import option check boxes (headers, text qualifier, empty-string-as-null and the rest) does nothing, because the option change never reaches the rest of the form. Rows should be removed cleanly, leaving the other rows' values untouched, and every option box should take effect when it changes.

Today __RemoveRow works out n as SelectedRows.Count - 1. It then loops n + 1 times and deletes SelectedRows(0) through its DataRowView, because Mono's Rows.RemoveAt removes the current row, not the one it is given. Nothing ends an active edit before the loop. On Mono the cell stays in edit mode while its row is deleted, and an EndEdit after the loop would then write the edited value into whichever row has shifted into that position. So I need to end the edit before any deletion. I will call BeginEdit(False) and then EndEdit up front, so that whatever is pending is committed to the right row first. I keep the later Refresh as it is and add an EndEdit after the loop.

Inside the loop I will find the row through SelectedCells.Item(0).RowIndex and delete Rows(that index)'s bound DataRowView. I will not rely on SelectedRows(0). The first selected cell moves to another row after each removal, so each pass deletes a row that is still selected. That is probably more dependable on Mono than reading the SelectedRows collection while the rows change under it. I keep deleting through DataRowView rather than going back to RemoveAt, for the reason above. The cells-only case stays the same: n is -1, the loop does not run, and nothing is removed. Now, though, the edit is still ended first.

The option boxes share one handler, AnyCheckChanged(sender, e), and its body is empty. The fix is for it to call the parameterless AnyCheckChanged, which I still need to check does the expected refresh of the import settings. A test should remove selected rows while a cell is being edited and then check that the surviving rows keep their original values. A second test should toggle one of the option boxes and check that the form reacts.